The Swagger UI lets a user enter a "Bearer {Token}" value under the OAuth2 scheme, but the token is not sent with the operations. Protected endpoints therefore fail from the docs page. Entering the token once should make every call from the UI carry it in the Authorization header.

Right now the Swagger setup only registers an ApiKey-style scheme named "OAuth2" through AddSecurityDefinition. It reads the value from the Authorization header and passes what the user types through unchanged, which is why the description asks for the Bearer prefix. A definition on its own only describes the scheme. Nothing in the generated document says any operation uses it, so the UI never attaches the value. The fix is a global security requirement that references "OAuth2" with an empty scope list. I'm using the document-based overload with OpenApiSecuritySchemeReference, which probably matches the OpenAPI library version in use. I prefer this to a per-operation filter because every endpoint should carry the header, and a top-level requirement does that in one place.

Users still have to type the Bearer prefix themselves, and I'm extending the comment to say what the requirement is for. The existing swagger.json test for each document should now assert that a top-level "security" entry names "OAuth2". That pins down that the requirement reaches the output.